Tidy up the assembly-wrapper code in the updater helpers. It spells out System.IO on Path, File and FileNotFoundException even though File is already used unqualified in the same file, and it compares booleans against true or false. The noise makes the code harder to read and inconsistent. This is a readability cleanup only. Behaviour must stay exactly the same.

Right now the constructor resolves the path with System.IO.Path.GetFullPath and checks System.IO.File.Exists(assemblyPath) == false. If the file is missing it throws a new System.IO.FileNotFoundException. The BadImageFormatException handler tests deleteBrokenAssemblies == true before calling File.Delete and logging a warning. The title property falls back to System.IO.Path.GetFileNameWithoutExtension of _assembly.CodeBase. Because File.Delete already compiles unqualified, System.IO is probably imported, so the full prefixes add nothing. I'll still check the using list before dropping them.

I'm keeping this purely mechanical. I'll shorten the type names and replace "== false" with "!" and "== true" with a bare bool. Both flags are plain bool, so there is no nullable case where dropping "== true" would change the meaning. I won't restructure the exception handling or the title fallback. The same cleanup probably belongs in related files, for example the admin and domain-joined checks and the ThreadPriority reference. Existing tests should pass unchanged: a missing file still throws FileNotFoundException, and a corrupt file is deleted only when the flag is set.